The example start and the tests each carry their own reflection code to read the game's private fields, such as a Combat's mPlayer and mEnemy. These copies differ and can drift apart. Private fields should be read one way, from one place, everywhere they are needed.

Right now the example start has a Side helper that looks up mPlayer or mEnemy directly on typeof(Combat) as an instance non-public field. The tests have their own generic Field<T>, which walks the base types and includes public fields. Scene already has SetField, which walks the base types the same way the test helper does. So there are three lookups and two behaviours. Side fails if a field ever lives on a base class, and it gives no clear error when the field is missing.

I plan to split SetField's loop into a private FindField and put a public GetField<T> beside it on Scene. I chose Scene because both the example and the tests already use it, so GetField will walk the base types the same way SetField does. I am keeping SetField's existing handling when no field is found. Then I replace Side and the test Field<T> with Scene.GetField and drop the System.Reflection imports that are no longer used. A test should check that GetField finds fields on base types, such as mEntity on fighters, and fails clearly for a missing name.